The project metadata code no longer compiles against the current shared definitions. The replication-area, audit-event and transaction types it refers to have been renamed or moved, so the project class and its neighbours fail to build. Shared-media import, project rename auditing and the language-default fix-up need to build again and behave as they did before.

In the project class, ImportSharedMedia checks the incoming stream with Replication.CheckReplicationContent against ReplicationArea.SharedMedia. The export side now tags project shared media as ReplicationArea.ProjectSharedMedia, and the other areas are named All, SingleSignOn, Metadata and Objects. If the import check kept the old name, it either would not compile or would reject content that the exporter itself writes. So the check must use ProjectSharedMedia, matching what the export sets for a project-scoped media package.

The rename audit calls Repository.AuditNonSoa with AuditableEvents.RenameProject. That unqualified name probably no longer resolves here, so I refer to ZalneZa.Repository.Metadata.Audit.AuditEvents.RenameProject by its full name. That avoids adding a using that could clash with other names. The transaction in the default-language fix-up is declared as Contracts.ITransaction. I expect to change it to a plain ITransaction, but I still need to check which ITransaction that resolves to once the related using changes elsewhere are in. Nothing in behaviour is meant to change. A test should export a project's shared media and re-import it, with and without replaceContent, and check that the area check passes. It should also check that renaming a project still writes the RenameProject audit entry.